The current measures tab shows each measure as the raw register value, for example 2305 instead of 230.5 V, because the meter's scaler is ignored. The values should be shown scaled the way the meter reports them. The display should update when either the value or the scaler is read.

In this view model, each single measure (PowerPEInstant, PowerPE, T, MagneticField) is wrapped with measure.Value.CreateTypedParameter(). That wraps only the value parameter, so the record binds to the raw register number, and the measure's DotPosition scaler is never used. I'll add a view model that derives from TypedParameterViewModel<double>, built from the whole Measure. It exposes a scaled value, computed in decimal so that 2305 × 10^-1 gives exactly 230.5. It raises a change notification when either the value or the DotPosition changes. Cleanup has to unsubscribe from the scaler's event. It lives in the CurrentMeasures namespace, so this file can use it directly and drop the Base.Devices.Parameters using.

The per-phase view needs the same change, and a null measure must stay null there. Showing the scaler only helps if it is actually read. So the model's reading list should add each requested measure's DotPosition address, probably hooked into the device's TuneReadingList. A test should check that a read asks for both attribute 2 and attribute 3 of a measure, and that an answer of 2305 with scaler -1 shows as 230.5.